Reading a property through a JavaScript interop wrapper fails when the underlying script object does not have that property and the property's type is a reference type with no parameterless constructor. A missing property should read as the type's default, null for reference types, rather than throwing.

The getter path strips the "get_" prefix to find the property name, then looks it up in _jsData. When the key is absent, it currently falls back to Activator.CreateInstance(returnType). For value types this gives the default, as intended. For a reference type it either throws, when there is no parameterless constructor (string is the obvious case), or builds a fresh object that the script never supplied. Both outcomes are wrong for a property that simply is not there.

I'll branch on returnType.IsValueType: keep Activator.CreateInstance for value types, since that yields their zero value, and return null otherwise. This matches what default(T) would give without needing generics. The found-value path through WrapObject stays as it is, and the existing comment has to be updated to say this. A test should read a missing int property and get 0, read a missing string property and get null, and check that a missing interface-typed property also comes back null instead of throwing.